The BeamGaiting business-logic file, like many others in the MMBLL layer, carries using directives for namespaces it never references. They clutter the header, trigger IDE and analyzer warnings, and hide the file's real dependencies. The header should list only the namespaces the code actually uses.

The header of this BeamGaiting business-logic class imports Evrenia.Framework.ApplicationConstants and Evrenia.Framework.SaveMessages. As far as I can tell, nothing in the class body needs a type from either namespace, so they are probably leftovers from copying another BLL file. Sibling files for Beam, Batch, Packing and ProductCost have the same problem, so the cleanup should cover them together rather than one file at a time. I am only deleting the two unused directives. I am not regrouping or re-sorting the header, which keeps the change small and easy to review.

The risk is a directive that is used only indirectly, through an extension method or an attribute. In that case the code would still parse but fail to compile. So the check that matters is a clean build of the project after the removal, with no new unresolved-type or missing-extension errors. Runtime behaviour is unaffected, because using directives only affect name resolution at compile time.